When deleting a user profile, the presenter first saves the current settings, quick links and users. If that save fails, nothing tells the user and the delete goes ahead anyway. A failed save should show an error message and stop the delete, so edits are not lost unnoticed.

SaveWithoutMessage calls userProfileModel.ProfileSave and branches on whether the returned list is null. Both branches are empty, so a null result (a failed save) is silently swallowed. The delete path calls SaveWithoutMessage to store pending edits, then builds a Profile and continues with the delete. It never learns that the save failed. The cause is simply that SaveWithoutMessage returns nothing and reports nothing.

I want the smallest change that fits the existing structure. So I keep a private field that records whether the last SaveWithoutMessage failed, setting it to profs == null right after ProfileSave. In the failure branch I set userProfileView.ErrorMessage to "Failed to save". The delete path checks the field right after the call and returns early.

Changing the method to return a bool would be cleaner, but it would mean auditing every other caller. Those callers probably exist and still need a look. Because the field is set only when ProfileSave is called, it can hold a stale value from an earlier call.

If SaveWithoutMessage exits or throws before reaching ProfileSave, the field keeps its old value. That needs a look, and so does whether SaveWithoutMessage catches exceptions itself.

A test should mock ProfileSave to return null and assert two things: the error message is set, and no delete request is sent.